The cluster settings file can describe play services under "Services", giving each one's service type, area and the rule of the dists it serves. The server config loader ignores that section. Code that needs to know which services exist has no place to look them up, so the section should be read in and exposed with the rest of the cluster config.

Right now ServerConfigComponent reads "Servers" and "Redis" from the settings. It builds a config in every role category an app's type has, then runs Validate on each config. Nothing reads "Services". I want to parse that section at the end of the same loading step, after validation, so the services sit alongside the server configs. Then callers can reach them through the component instead of reparsing the file. I'll expose them as a Services property with a private setter, matching how File is handled.

Each entry under "Services" is turned into a DData from its string form and passed as an array to a new PlayServiceCategory, which owns the parsing and lookups. The section may be absent, so I use null propagation. That means the category probably receives null, and its constructor still needs a check that it handles null as empty. A test should load settings with and without "Services". It should confirm the category is built either way and that each entry's service, area and rule are read correctly.